Two stored-procedure wrappers in our Entity Framework context have confusing parameter naming. The logger channel insert binds its computed flag under a misspelled placeholder name, "@coputed", which looks like a mismatch with the procedure's `computed` argument. It works only because the spelling is the same everywhere it is used. The encoded-data call a few hundred lines later calls its parameters param1, param2 and param3 instead of naming them after the fields they carry. Please tidy both so the names match the data they hold and the style of the other wrappers. Behaviour must stay exactly the same.

The channel insert wrapper builds a series of SqlParameter objects, each named paramX after its argument, with an "@X" placeholder name. It then runs a single EXECUTE statement through ObjectContext.ExecuteStoreCommand with TransactionalBehavior.EnsureTransaction. For the computed flag, the local variable is paramcomputed but its SQL name is "@coputed", and the command text refers to @coputed as well. So the batch is self-consistent today. The placeholder is a local binding in the ad-hoc batch, and procInsertLoggerChannel receives its arguments by position. The misspelling therefore never reaches the procedure's own parameter list. It is still misleading. Anyone matching names against the procedure signature will assume a bug, and a future edit that fixes only one spot will break the call.

The fix has to touch both the SqlParameter name and the command string at the same time. If the two fall out of step, SQL Server will complain that a declared variable is missing. I'm correcting both to "@computed". I'm not switching the call to named arguments such as "@computed = @computed". That would make the call depend on the procedure's real parameter names, which I would still need to check, and it widens a cosmetic change into a behavioural one. Positional order stays as it is: serial number, physical channel, description, unit, decimal places, computed, the two bin descriptions, binary, source, then the two OUTPUT values. The order in which the parameters are passed to ExecuteStoreCommand also stays the same.

The second method builds its command by hand. It creates a DbCommand from this.Database.Connection, adds a return-value parameter called paramrc, and then adds three input parameters named param1, param2 and param3. Those carry @id_source (Int), @rows_cnt (Int) and @enc_data (Image). The generic names make the Parameters.Add calls hard to read and out of line with the rest of the file, where the variable is named paramX for each field. I'm renaming them to paramid_source, paramrows_cnt and paramenc_data. The SQL names, types and values stay as they are, and so does the order they are added to cmd.Parameters. Nothing further down that method should depend on the variable names apart from those Add calls. I'll still scan the rest of the method body in case one of them is referenced later, for example when reading values back.

There are a few edge cases to keep in mind. Null handling through DBNull.Value is unchanged for every parameter, including computed, which is nullable. The SqlDbType for computed stays Bit. The other possible edge is whether "@computed" could clash with another placeholder in the same batch. None of the other names in that statement is similar, so it cannot.

Nothing outside this file needs to change. The identifiers are locals and batch placeholders, not public members, so callers are unaffected. If any logging or SQL tracing elsewhere filters on the literal "@coputed", it would probably be worth a quick search, though I don't expect any.

For tests, the channel insert should still return the same return code and fill id_virtual_channel and id_data_type when called with computed set to true, false and null. The stored value should match the input in each case, which confirms the positional binding still lands in the right slot. For the encoded-data call, a round trip with a known id_source, rows_cnt and a byte payload should behave exactly as before, including when enc_data is null.